The web API class carries a parameterless `GetAreaCodeAsync` that nothing appears to use. It leaves `errorCode` at -1 even on success, stores `errorMsg` with JSON quotes, and logs an empty message for an empty reply. Several other unused request helpers sit alongside it. I want this dead code gone so the client's network layer is smaller and nobody picks up these broken paths by mistake.

The parameterless `GetAreaCodeAsync` calls the country-codes endpoint through `HttpRequest.Instance.SendRequest`. It sets `errorCode = -1` and never touches it again, so callers that check `errorCode` see a failure even on success. It fills `errorMsg` with `ToJson()`, so a string message keeps its quotes. On an empty reply it logs `errorMsg` right after clearing it. The area-code loader calls `GetAreaCodeAsync(100, 1, 200)`, which is a different overload. That loader, `LoadAreaDataAsync`, is itself being dropped, so this no-argument version probably has no caller. I'll confirm with a project-wide search before deleting it.

Fixing these quirks would keep alive a method nobody needs, so I'd rather remove it. The same cleanup covers other request helpers that are probably unused: `RequestGotGiftInfo`, `RequestUnitUnlockInfo`, the static `RequestData`, `UploadFaceData`, `LoadAreaDataAsync`, and the filter overload of `GetMistakeList`. Each one needs the same caller check, including calls through reflection or hotfix registration if the project uses them. The main check is that the project still builds and no references remain. The remaining `GetAreaCodeAsync` overload should keep working for the real area-code path.